Starting the program with a book named on the command line sometimes shows no book, or shows it with no valid position. It happens when the book is opened while the background thread is still loading the empty book at startup. The named book should load and show its page at every start, however the two threads happen to be timed.

Right now LoadBook reads the book name straight from _mTargetSettings without taking settingsLock. Once LoadBook returns true, the book thread's caller imports the whole of _mTargetSettings into _mLoadBookSettingsLastDone. If OpenBookURI changes the target book name while the empty book is loading, that import marks the new name as already loaded. BookNeedsLoading then never sees a difference, and the named book is never loaded. The empty-book branch also overwrites _mPosition with an invalid WordRef, which can wipe out the start position OpenBookURI has just set. So I take a copy of the target settings under settingsLock at the start of LoadBook and load only from that copy. The copy becomes the record of what was done, which probably means LoadBook has to store it itself; I need to check that it does. The caller then just calls LoadBook and no longer imports the live targets. A later name change stays pending and is loaded on the next pass.

In the empty-book branch I reset the position only if noBook is still true when I check it under the lock. The idea is to leave alone a position set by a book that was opened in the meantime. I still need to confirm that OpenBookURI updates noBook and the position under settingsLock. The test repeats the Program.Main start sequence 20 times: a new control and book, settings loaded, then the book opened at once. Each time it waits until loading is finished, the page count is above zero and the position is valid.